The treasure-mode tests no longer match how the mode behaves. The first treasure now waits out an awake time before it appears, so a test that looks for it right after setup finds nothing. Expiry also comes later than the tests expect. The tests need to reflect the current timing so they pass and actually check that delay.

The win test calls Treasures(1) and then immediately searches for GoldItem_1/2/3 "(Clone)" objects, taking the first that exists. Now that the first treasure only spawns after an awake time, that search probably returns null and the test fails on treasure.transform. Simply moving the lookup later would work, but it would not check the delay. So I'll turn the lookup into a local function. After 1.5 seconds I'll assert that no treasure exists yet. After another 0.6 seconds I'll fetch it and tap the tile under it as before. That pins the spawn to somewhere between 1.5 and 2.1 seconds.

The expiry test currently checks that no VictoryWindow shows at 3 seconds and that it does show by 7. With the awake time added in front of the treasure lifetime, the window should still be hidden at 7 seconds and shown by 9. I'll keep the total bounded with the false check at 7 and the true check two seconds later. The assertions after that stay the same: stars of -1 for Level-1 and an empty backpack map.